The navigation control misbehaves in several small ways. A page with no explicit Width gets a NaN right margin, which breaks the trailing space and the content-width calculation. Every selection that finds the animation timer idle attaches another tick handler, so handlers pile up over time. Setting CurrentItem from inside the control overwrites a caller's binding on that property. Setting CurrentItem to the item of the page that is already selected still runs the selection logic again. The wanted outcome is that pages without a fixed width lay out correctly, the animation runs once per tick, and CurrentItem bindings survive selection changes.

Today the last page's right margin is its Width plus three times _contentMargin. The comment says NaviContentWidth divides the extent by Count + 1 and relies on this margin. When Width is unset it is NaN, so the margin becomes NaN and the extent is probably garbage as well. I could require callers to set Width, but auto-sized pages are a reasonable thing to use. Instead, when Width is NaN, I measure the child with unbounded space and take its DesiredSize.Width. That gives a real number without changing pages that do set Width. A test should pin down that an auto-width last page gets a finite margin equal to its desired width plus three margins.

The timer code adds AnimetionTimer_Tick every time it finds the timer stopped. The tick handler stops the timer, so each later selection adds another subscription, and one tick then runs the handler several times. Moving the subscription to the constructor would also work, but unsubscribing right before subscribing is the smallest change that keeps the one-shot shape. Removing a handler that is not attached does nothing, so the first call is fine. CurrentItem is written with SetValue, which replaces a OneWay binding on the property, so after the first internal selection the binding is gone. SetCurrentValue changes the value and keeps the binding.

Because the control writes CurrentItem itself, its change callback runs again for the item it just selected. So in the callback I return early when the item belongs to the page at _selectIndex, checking that the index is within NaviGrid.Children first. This stops a feedback loop and repeated work. A null item still goes to the existing path, which leaves the selection unchanged. Tests should cover the following: a bound CurrentItem still updates after several selections, one tick runs the handler once, and setting the current item again does not re-trigger selection.